The custom timer in Lanrera.Common rejects `Timeout.InfiniteTimeSpan` as a period, both in its constructor and in `Change`, and throws `ArgumentOutOfRangeException`. Callers cannot create or reconfigure a one-shot timer the way they can with `System.Threading.Timer`. An infinite period should be accepted and mean the callback is not repeated.

Right now the constructor and `Change` both throw `ArgumentOutOfRangeException("period")` whenever `period < TimeSpan.Zero`. `Timeout.InfiniteTimeSpan` is a negative value of minus one millisecond, so the standard "fire once, don't repeat" idiom is rejected before the timer is even set up. I'll keep the negative check but exempt that one sentinel with `period != Timeout.InfiniteTimeSpan`. Other negative periods stay invalid, and `dueTime` validation stays exactly as it is. Both entry points need the same condition, otherwise a timer could be built with an infinite period and then be refused on `Change`, or the reverse.

Letting the value through is only half of it. The scheduling code that chains callbacks after `callbackTokenSource` is set probably passes `period` to a delay or reschedules with it. It still needs a look so that an infinite period ends the chain after the first callback instead of waiting on a negative delay. Tests should check that both entry points accept `Timeout.InfiniteTimeSpan`, that other negative periods still throw, and that the callback runs exactly once.